The static flag that blocks a second disconnect while one is still running is named as if it meant "the connection is stopped". This misleads anyone reading the disconnect path. Its name should say what it tracks, with no change in behaviour.

Today the disconnect handler checks a private static `_isStopped`. If it is false, the handler logs "DCP2PDisconnectEventstarted", sets the flag to true and starts a thread on `OnThreadDisconnect`. That thread calls `DisconnectNetwork` on the host interface, logs "DCP2PDisconnectEvent ended" and clears the flag. So the flag is true only while a disconnect is in flight. Yet its name reads like a lasting "stopped" state, and the comment above it has to explain that. Renaming it to `_isDisconnecting` makes the check, the set and the reset describe themselves.

I am keeping this to a pure rename. Making the flag per-instance or guarding it differently would change behaviour, and that belongs in its own piece of work. Because the field is private, every use should be in this class. I still need to search the rest of the file for any reference to `_isStopped` beyond the three uses I know of. A test should confirm that behaviour is unchanged: a second request made while the first is running is dropped, and a later request goes through once the thread has finished.